The virtual builder's actions class no longer builds against the current countdown and action-state code. Its timer reset and its "closed" check use forms those types probably no longer accept. It should compile again and behave as before: countdowns reset to zero, and a closed panel opens on execution.

In the reset path, ActionsVirtualBuilder calls SetTimer with a zero time, a named boolean doResume set to false, and itself as the third argument. It does this on graph.countdown and on every entry of graph.countdownSeparated, and dims and freezes each separated countdown. Execution opens the panel when etat equals Etat.Ferme. Both forms probably fail now: Countdown.SetTimer seems to name that boolean isEND, and etat seems to be a plain unsigned value rather than the Etat enum. ActionsJournalDecrypt already compares journalFranz.etat against 1u where it used Etat.ouvert.

I keep the named argument and rename it to isEND rather than pass false positionally. The false value and its meaning stay the same, and the name still documents what is being passed. For the closed check I compare against 0u, to match the 1u convention in the journal code. That relies on closed being 0, which I should confirm against ActionsF. A test should pin that a closed builder opens on Execution and that the reset leaves every countdown at zero.